Several local variable names in the RTL project elaboration service make the defparam and parameter-override code harder to follow than it should be. A second package-parameter lookup is just "decl2", the override span is "os", the leftover path segments are "recalled", and loops over two different kinds of defparam entries both call their item "def". Please rename these locals so each name says what it holds. Nothing about elaboration results, diagnostic codes, messages, positions or ordering should change. This is a readability cleanup before more work in this area.

The code I want to tidy is in four places. The first is the import loop that evaluates package parameters into the constant map. The second is OverrideSite, which picks a line and column for a parameter override. The third is the method that splits pending defparams into local ones and pass-through ones for an instance edge. The fourth is the loop that applies pinned defparams to a target definition. Each works correctly. The trouble is that the locals carry names that don't match what they hold, and people reading the code pay for that.

In the import loop there is already a `decl` for the wildcard case, and the single-name case uses `decl2`. The "2" only says it came second. Calling it `importedParameter` makes it clear that this is the package parameter matching `importedName`. In OverrideSite, `os` holds a source span taken from `ParameterOverrideExpressions[i].Span`, or `HdlAstSourceSpan.Unknown` when the index is out of range. `span` says that directly, and `os` could easily be read as something else. The check stays the same: `StartLine > 0` returns the span's line and column, and otherwise the code falls back to the edge or to (0, 0).

The defparam code is where the names matter most. Two different loops both call their element `def`. In the splitting method it is a pending entry whose `RemainingSegments` are checked against the instance's dotted `DisplayName`. In the apply loop it is an entry already routed to this target, whose last segment is the parameter name. Naming the first `pending` and the second `pin` matches the collections `pendingHere` and `pins` they come from. Someone moving between the two methods then doesn't have to wonder whether "def" means the same thing in both. The list of segments left over after skipping the instance prefix is called `recalled`, and that word describes nothing. `remaining` fits, because it becomes the `RemainingSegments` of the new RtlProjectPendingDefparam. Within that method `remaining` doesn't clash with anything, since `segs` is the original list. In the apply loop `remaining` is already a separate local, which is another reason that loop's item becomes `pin` and not something segment-related.

I considered bigger changes while I was here. I could extract a helper for building the three diagnostics (localparam, type parameter, conflict), or fold the two `new RtlProjectPendingDefparam(...)` branches into one, since they differ only in the target list. I'm leaving both alone. The aim is names only, and mixing in structural edits would make a review that should be easy into one where behaviour has to be checked line by line. `locd`, `typed` and `conflict` are terse but tolerable, so I'm keeping them.

Every use of a renamed variable has to change with it, and there are many in the apply loop. These include the diagnostic file, line and column, `TargetText` in messages and `StableArguments`, the `InsideIp` gating, `Value` in the comparison and the binding, `lastPerParam`, and each `tracking.MarkConsumed` or `RecordFailure` call. Missing one would fail to compile, or worse, bind to the wrong variable if a similar name were still in scope. I'll check that `prior` still compares against `pin.Value`. I'll also check that the OrderBy by file, line and column is untouched, since the last-wins rule depends on that order.

There is no new behaviour, so no new test is needed. The existing defparam and override tests are what should pin this down. Localparam rejection, TYPE-parameter mismatch, conflicting assignments with the earlier location attached, IP suppression through `InsideIp`, and the multi-segment pass-through path should all give identical diagnostics and bindings. It's probably worth running the override-position tests too, to confirm that OverrideSite still falls back to the edge location when a span is unknown.